The fragments story tests only check that the Story scene eventually unloads after a scenario is replayed. They never confirm that the scenario actually played, meaning the expected dialogue appeared and the player moved through it. A replay that opened an empty or broken story, or one that closed on its own, would still pass. For the first read of "The ribbon's promise", the test should confirm that its opening line ("このリボン、覚えてる？") is shown. Replays should also be driven through to the end the way a player would tap through them, so that regressions in story playback from the fragments screen are caught.

Today the test opens FragmentsStory, clicks Button_saisei, and then just waits with Until for "unload Story" to appear in UnityPlayer.Host.Scenes. For the cleared replay it waits until that entry appears twice. Nothing here looks at the Story scene's content. The scene is probably not even set up with its real word tables in this fixture, because only "FragmentsStory" gets SceneContent. To actually see messages, the Story scene needs the same content the story tests use. So I'll make StoryTest.Content internal and register it as "Story" scene content in the fixture's setup.

Then I want a helper that plays a story through: find the live global::Story, read the text of the m_message on its m_messageBox, record it, and click m_messegeNextButton. It keeps going until "unload Story" has been seen n times. It returns the collected texts so the caller can assert on them. I take the count n, not just "contains", because the second replay happens after an earlier unload is already in the list. Waiting for exactly n keeps each call tied to its own play. Clicking on every polled frame might skip messages before they render, so I only read and click every tenth frame (Time.frameCount % 10 == 0). This also means the first message is read before it is advanced past.

For the first read I'll assert that "このリボン、覚えてる？" is among the shown texts. For the cleared replay I only need it to play through to the second unload. The ReadScenario count staying at 1 is still what matters there. An edge case is that the Story object may be null between frames while scenes load or unload, so the helper must tolerate that and keep waiting.